When several code libraries are opened, or one is added after another, the library nodes under the "Code Library" root are not kept in alphabetical order. Closing a library can also make the viewer briefly act on the library being removed, or on a tree node that no longer exists. Library order should be stable and sorted, and closing should leave the tree and viewer cleanly in step with the libraries still open.

Opening a library builds its node, tnLibrary, outside the tree and then attaches it under CodeItemsTree.Nodes.Item(0). The tree is meant to be sorted, but a node whose children were joined before it was attached is probably not placed or ordered by that sort. So after adding it I call CodeItemsTree.Sort() to re-sort everything. That keeps siblings such as "Alpha" and "Beta", and their category children, in order. Closing goes the other way. Removing libPage from ViewerControl.tabRoot raises SelectedIndexChanged while the library is only half torn down. The code that follows already makes another open library current, or resets the tree when none is left. So I detach tabRoot_SelectedIndexChanged for the removal alone, reattach it at once, and let that later resync do the work.

On Mono the tree can still report a node that was cleared from it as SelectedNode. LoadCodeGrid then reads FullPath from a detached node. I guard it by exiting when selNode.TreeView Is Nothing, as well as when selNode is Nothing. Tests should check the sorted order after opening two libraries. They should also check that closing one, and then the last, leaves a consistent tree and viewer without errors.